In the shop, a chest item whose crate has no row in the table still shows its default visuals and stays clickable. Clicking it today reads missing crate data and breaks. Such an item should instead ignore the click, so a gap in the table cannot break the shop.

Start probably looks up _crateInfo from the crate table. When no row exists, it leaves the default visuals in place, and the existing doc comment says outright that a later click still reads _crateInfo. On_ShopChestItemButtonClicked builds a dictionary with "chest_type" set to _crateInfo.Id and posts Purchase_Chest_Button_Clicked through NotificationCenter. With no row, _crateInfo is null, so dereferencing Id throws.

The smallest fix is a guard at the top of the click handler that returns when _crateInfo is null, and a doc comment on Start that says the click now does nothing. Another option is to disable the button or hide the item in Start. That would touch the visuals and the wiring, which I want to leave alone. The early return keeps the visuals as they are and makes a click on an incomplete item harmless. A test should check that clicking an item with a null _crateInfo posts no notification and throws nothing, and that an item with a valid row still posts its Id.